The Docx writer still reaches its default style sheet and string resources through BowTieReports. Those now live under ActionEnumeration. Every reference needs to point there, including the default header and footer templates, so the library builds and documents keep their default styling and text.

When the writer sets up headers and footers, it first looks for a template in BowTieReports.DefaultStyleSheet.Inst, through DefaultHeader and DefaultFooter. It only calls GenerateHeader or GenerateFooter when that template is null. The same BowTieReports qualifier is used elsewhere in the Docx writer: for style lookup by Ids, for doc defaults, for paragraph and run property defaults, and for StringTable.GetResourceString values such as auto table widths and default font sizes. Since DefaultStyleSheet and StringTable belong under ActionEnumeration, each qualifier has to be repointed there. I'll do a plain rename and not add a using alias. An alias would hide which namespace supplies the defaults, and it could clash with other aliases in these partial files.

The null fallback to the generated header and footer stays as it is. While I'm editing, I'll drop the unused Each alias and fully qualify System.IO.Path in the save routine, since Path may be ambiguous there. I'll also search for any leftover BowTieReports references. A test should check that a saved document gets the template header and footer when they are present, and the generated ones when they are null.